The knockdown code in FreezaEnemyAnimatorNew is hard to read. The fall branches (caidoDirection 1 and 2) store their interpolated tilt in numbered locals like num5 through num10, some of which only copy each other. The other character animators are getting consistent names for the same forward and backward fall tilt. This animator should read the same way, with its behaviour unchanged.

Today, when caidoDirection is 1, the code lerps transform.eulerAngles.x toward caindoRotation.x at Time.deltaTime * speed / 2 and stores the result in num5. It copies that into num6, writes num6 into a copy of eulerAngles, and captures the assignment's value in num7. It then assigns the copy back and translates forward. The backward branch does the same with LerpAngle toward -caindoRotation.x, sets movetoback to 1 and translates back. The middle copies add nothing, and the numbered names hide which value is the tilt.

I'll drop the redundant copy and name the interpolated value forwardTilt in the forward branch and backwardTilt in the backward one, matching the other animators. I could also collapse the odd chained assignment that keeps the result in a separate variable, as the sibling files do. Here I'll only rename it, to appliedForwardTilt and appliedBackwardTilt, so the statement structure stays exactly as it is. The values, the Lerp versus LerpAngle choice, the interpolation factor and the translate directions all stay untouched. No test should need to change; a fall in either direction should still tilt and slide as before.